The action buttons on the main page currently decide whether the video call button appears by checking whether any action is available. They should instead check whether a video call can actually be made, so the video call button is hidden on devices or sessions that cannot place one.

Today the info reader in ViewModule builds a Reader over the ViewEnvironment. It takes f.Value, the AppViewEnvironmentValue, and returns its HasAction flag. That bool then becomes viewInfo3 and feeds the View, whose single field is now CanMakeVideoCall. HasAction is the wrong signal for a button that only makes sense when a video call is possible. So the fix is to read value.CanMakeVideoCall instead and to update the comment to match. The reader still touches only that one property of the environment value.

I am keeping the local name hasAction for now to keep the change small, though it is now misleading and worth renaming later. AppViewEnvironmentValue needs a CanMakeVideoCall member, and I need to check where it is populated. A test should pin down that the View's CanMakeVideoCall follows the environment's CanMakeVideoCall in both the true and false cases, independent of HasAction.